In a new company's opening period, no vouchers exist yet. Adding or editing one of last year's cheques on the opening cheques screen should store only that cheque. Today saving a received or paid opening cheque goes through the path that also rebuilds the opening vouchers' lines, which assumes those vouchers are already there. The opening vouchers are only made when the period is ended, and the cheques should land on them then. A paid cheque should still claim its chequebook leaf, and if its account or number is changed, the old leaf should be released.

Right now the save in this form gathers every cheque already stored on the relevant opening voucher: DaryaftSanadId for 'F', PardakhtSanadId for 'K'. When editing, it skips this cheque's stored self and loads each of the others through GetById. It then fills in Check_Data, appends it, and hands the whole list to UpdateAvvaleDorehCheckIn or UpdateAvvaleDorehCheckOut. The class summary says those methods also rebuild the opening vouchers' lines, the way the opening cheques' grid form stores them. During the opening period those vouchers have not been made yet, because EndAvvaleDorehForm makes them when the period ends. So this path writes to voucher lines that should not exist yet, or that it cannot find. Reloading and rewriting every other cheque also means one save rewrites other users' cheques.

I want the save to touch only this cheque, which mirrors how the list already deletes one cheque on its own. For a new cheque I call InsertCheck and keep the returned id. If it is 0, I stop there. InsertCheck probably reports its own failure, but I still need to check that. For an edit I call Update with the NetWorkCode out parameter. A code of -1 means another user deleted the cheque: I tell the user, cancel the dialog and close. Any other non-zero code means someone else changed it: I tell the user to close and reopen, and leave the form open. I still set DaryaftSanadId or PardakhtSanadId to the opening voucher ids on the cheque, so EndAvvaleDorehForm can find and place these cheques later.

I could keep the list-based methods and add a flag to skip rebuilding the voucher. But they exist to keep a voucher's cheques and its lines in step, and gathering the whole voucher just to save one row adds nothing here. A single insert or update is smaller and fits the delete path. It also gives me the same concurrency messages the other cheque forms use.

The chequebook needs care for paid cheques, because nothing else marks the leaf once the list methods are no longer used. Before I overwrite Check_Data I remember the old AccountIdSource and CheckNumber. After a successful save of a 'K' cheque, if I am editing and either the account or the number changed, I free the old leaf with UpdateSanadId set to 0. Then I mark the current leaf with SanadIdPardakhtAvvaleDoreh. The list frees the leaf when the cheque is deleted, so that side is covered. Received cheques have no chequebook of ours and need none of this. The customer handling stays as it is: it sets the source side for 'F' and the destination side for 'K', and clears the sarfasl.

The class summary also needs rewriting. It should say the cheque is stored on its own in the opening period and that EndAvvaleDorehForm puts the cheques on the vouchers it makes. The list refresh after the save stays as it is.

The test should follow the whole path in a fresh company. It first checks IsFirstDoreh. It then enters customers' opening balances, a cash opening balance, and a received cheque through AvvaleDorehCheckList and this form. Finally it ends the period, where a wrong date is refused first. It should pin that saving the cheque succeeds before any voucher exists, and that vouchers 1 and 2 afterwards carry the expected lines, with the cheque included. A paid-cheque case, probably in a later test, should check that the leaf is taken and that it is freed when the number is changed.